The class that implements IMultiWebXiService is named as if it were the single-client WebXi service. This is confusing now that IWebXiService is also resolved from the master client. It should carry a name that matches its interface. The WebXi.Http import it no longer needs should go too.

Today the class implementing IMultiWebXiService is called WebXiService. It keeps an observable list of IWebxiServiceClient, exposes a Master WebXiServiceClient, and forwards CollectionChanged. That name now collides in meaning with IWebXiService, which the apps resolve as the master client, whose explicit interface members sit in a partial of WebXiServiceClient. I am renaming the class and its constructor to MultiWebXiService so the type reads like its interface. Keeping the old name with only a comment would still mislead every registration site. The constructor behaviour stays as it is: the handler is attached before the master is added, so subscribers still see that first Add.

The PRIROLOR.Platform.Communication.WebXi.Http using is no longer needed here, so I am dropping it. Elsewhere the imports shift toward PRIROLOR.Platform.Communication.WebXi. Every IoC registration and direct construction of the old name has to move to MultiWebXiService, and the remaining uses still need a search. A test should wire IMultiWebXiService to MultiWebXiService and check two things: that IWebXiService resolves to the same Master instance, and that the master's Add reaches CollectionChanged subscribers.